The leaderboard tests carry prefixes like J15_ and J25_ in their method names, and the menu and play test classes use the same J-number scheme. These codes mean nothing to someone reading a test run or the test explorer. They also go stale when the numbering of the journeys they refer to changes. The test names should be plain descriptions of behaviour, so each failing test says what broke on its own.

In this class every [Fact] method starts with a journey code. ConnectSignsInPostsTheScoreAndRanksTheUser, the cancel case, the failed sign-in case and the server-down case all carry J15_, and the offline-notice test carries J25_. The part after the prefix already describes the behaviour completely, so the prefix adds nothing a reader can use. It also ties the names to a numbering that lives outside the code. The fix is to drop the prefix and keep each descriptive remainder as it is. I considered moving the codes into a [Trait] so they could still be filtered on. Nothing in these tests appears to filter by them, though, and keeping them would keep the same stale numbering, so I am removing them outright.

This is a rename only. Test bodies, the Game setup strings, and the fixture wiring through IClassFixture<Server> stay the same. The string "fb-j15" inside the QUIZ_FACEBOOK_USER payload is test data, not part of a name, and changing it is not in scope. For consistency I am doing the same rename in PlayTests and MenuTests. In MenuTests, the two J23_ tests become distinct names with no collision. I still need to check that no CI filter, script or document refers to the old J-prefixed names, because those would stop matching. There is no new behaviour to test. The suite should simply discover and run the same number of tests under the new names.